MustRemove in References decides whether a project reference should be removed by comparing its name against the control's reference list. It matches on each entry's ToString instead of its Name. That string may not equal the reference name, so references the control lists can still be flagged for removal. It should match on the name.

Right now MustRemove walks m_control.oRefCollection backwards and returns False as soon as the trimmed, upper-cased strRefName equals the trimmed, upper-cased ToString of an entry. The summary comment even says it compares against ToString and not Name. Unless the entry type overrides ToString to return its name, that string is probably the type name or some other text. In that case nothing ever matches, and every reference falls through to being reported for removal. The fix is to compare against the entry's Name with the same trim and upper-case normalization, and to update the summary to match.

I keep the loop shape and the empty-list behaviour. An empty list still returns True for every reference. Before relying on Name I still need to check that the entry type exposes a Name and that it is never Nothing. A test should check that a reference listed under the same name, differing only in case or whitespace, is kept. It should also check that an unlisted reference is flagged.